When the player turns sound off and then plays, no sound should play anywhere. Today this is only checked by dropping straight into the game, so sounds from the menu, the costume screen or the unlock prompt could slip through unnoticed.

At present, after the settings step ending in "click DoneButton", the test reopens with RulePlay.InGame(203, ...), waits 5 and asserts that the InGame scene is reached and that no output line starts with "sound:". That skips the menu and character selection, which probably have their own clicks, tab changes and a confirm panel that could play audio. I want the muted path to go through the real flow. So I start from RulePlay.Menu with the same data path and set coins to 6 through Persistence so GetButton is usable. Then I click PlayButton, open CostumeTab, step the eyes left, open the unlock prompt and cancel it.

Cancelling probably leaves that eye locked, and a locked pick likely keeps Button_Next disabled, so I step back right before pressing Button_Next. The longer wait of 12 gives the scene change time to finish. The assertions stay as they are.